The remoting proxy for the consolidation strategy is cluttered with casts that do nothing. Null checks, the equality comparison and the key unwrapping all route values through `object` for no reason, which makes the wrapper hard to read and review next to its siblings. I want these spots simplified to plain expressions, with equality, null handling and key unwrapping behaving exactly as before.

In `Equals(IIConsolidationStrategy other)` the null test is `(object)other == null`, and `CreateConsolidationItem_ImplIConsolidationStrategy` tests `(object)key != null`. Both operands are interface types, and interfaces cannot declare `==`, so `other == null` is already a reference comparison and the `object` casts change nothing. `Implementation` is typed `object`, so `Equals` binds to `Equals(object)` whether or not the argument is cast to `object`. The `(object)` inside `(IIConsolidationKey)(object)(...)` is also redundant, because the unwrapped value is already `object`. I drop these casts. I keep `(IImplementable)(object)other` and `((object)key as IImplementable)`, because they are the real unwrapping steps and this file's interfaces may not be known to be `IImplementable`.

Related wrappers get the same tidy-up. There, `IImplementable` casts on `other`, `impl` and arguments are dropped entirely, probably because those interfaces now expose `Implementation` directly. That needs a check per interface before I copy it here. A test should confirm four things: two proxies over the same native strategy compare equal, `Equals(null)` returns false, a null key still reaches `Impl.CreateConsolidationItem` as null, and a non-null key arrives unwrapped.